The capabilities hub screen still uses the old vocabulary for its tabs and for the shared UI kit's options. The shared tab enum and the kit helpers now use the newer names: the toolsets and MCP tabs are now tools and connectors, rows take a click handler, and de-emphasised text has a new option name. Until the hub screen follows, it does not build against them. The hub should behave exactly as it does now: the same glyphs, issue badge, accessibility help text, plugin-page rows and bot label. It should just use the same terms as the rest of the capabilities screens.

Today the hub screen speaks the vocabulary the shared pieces used to have. `GlyphOf` switches on `CapabilitiesTab.Toolsets` and `CapabilitiesTab.Mcp`. The MCP deep-link check, the critical `RowText` badge and the accessibility `Summary` help text all key on `CapabilitiesTab.Mcp`. Every `Kit.Row` call passes its handler as `action:`, and the dimmed bot labels go through `Kit.Text(..., dim: true)`. The tab enum and the kit have moved on to connectors and tools, `click:` and `secondary:`. The marketplace, managed-app and connector screens are being brought over to the same words in the same pass, so this file has to follow or it no longer compiles.

The need is purely one of naming. The tabs themselves, their order and what opening them does are not meant to change. That means each use should be a direct rename. Where the code used to test for the MCP tab, it now tests for the connectors tab. Where it matched toolsets, it matches tools. The glyph for each tab stays as it is: the lightning bolt for skills, repair for tools, link for connectors, and the puzzle fallback. I considered leaving aliases on the enum or optional parameters with the old names on the kit, so that callers could migrate slowly. That would leave two spellings of the same idea across the capabilities screens, which is exactly what this sweep is trying to remove. Clean renames are better.

Every place that matters needs the same treatment, because a missed one stops the build rather than changing behaviour quietly. There are three connector-specific conditions: the unlocked-hub jump to the first server with an issue, the `trailing` switch arm that shows `issues.RowText` in `Kit.Critical`, and the `SetHelpText` branch for `issues.Summary`. All three must point at the connectors tab. After the rename they stay consistent with each other, so the badge text and the spoken summary still agree. The `Plugins` arm and its `PluginUpdateReminder` handling do not change.

The kit renames touch three row sites: the tab rows, the "Connect Apps" Composio row, and each plugin-page row. All three switch from `action:` to `click:`. The trailing bot-name text in the plugin-page list and the locked or botless label in `BotRow` switch from `dim:` to `secondary:`. The lambdas themselves do not change, including `PluginPagesService.Register()` before navigation and the note that Register runs again before the connect-apps route opens. The comment above the deep-link check still says "MCP opens…". That wording is still understandable, but it probably deserves a look so the prose matches the tab name. The alignment of the `Plugins` arm in the trailing switch no longer lines up with the longer connectors arm. That is cosmetic, and I may tidy it.

Outside this file, the other capabilities screens are changing the same way: `force:` on catalog loads, `secondary:` and `bold:` on text, the new `McpToolPermission` and `ManagedState` member names. Anything else that still references `Toolsets`, `Mcp`, `dim:`, `muted:` or `action:` will need the same pass. The compiler should surface most of those, but string titles from `CapabilitiesTabs.Title` still need a look to see whether they match.

A test should pin `GlyphOf` for every tab value, including the fallback. It should also check that, with issues present and no bot locked, the connectors row carries the critical trailing text and the summary as help text, while no other tab does.